The random table selection in frmSelect (the branch that is not board-game-only) should give up after about three seconds when duplicate draws keep repeating. Unqualified `Timer` inside the form is probably not read as the seconds counter. The form should build and the time limit should work.

At the start of the table selection the code stores `Laufzeit = Timer`. Inside the draw loop, `If Timer - Laufzeit > 3 Then Exit Do` ends the repeated passes, as the comment there says. In a Windows Forms class the bare name `Timer` probably binds to the Forms `Timer` type rather than to the Visual Basic module property. That makes these two lines fail to compile, or at least leaves them ambiguous. I will name the intended member explicitly with `DateAndTime.Timer` in both places. Start and check then read the same seconds-since-midnight clock, and the three-second threshold keeps its meaning.

I could switch to a `Stopwatch` or to `Now`. That would change what `Laufzeit` holds and touch more than the bug needs, so I keep the qualified call. Other unqualified `Timer` uses in the project still need a look. A test should confirm that the form compiles. It should also confirm that when duplicates keep coming, the loop exits after about three seconds with whatever tables it has found.